The OCX concept model's enumerations now use schema-style values, such as eocx_Panel and eocx_Seam for references and eWaterTight and eNonTight for tightness. The unbounded geometry exporter still tags its surface references with the old UnboundedGeometry reference type. That no longer matches the model, and it also labels a pointer to a surface as if it pointed to an unbounded-geometry container. The surface references written for surface collections, planes and NURBS surfaces should carry the surface reference type, so exported files stay correct and consistent with the other exporters.

The exporter builds an OcxItemPtr in three places. One is for a SurfaceCollection in the collection path. The other two are in AddOcxPlaneToReferencedSurfaces and the NURBS path. In each, the pointer is obtained with GetRefTo, its Name is set, and it goes into SurfaceRefs on the UnboundedGeometry. All three set RefType to RefType.UnboundedGeometry. The object pointed to, though, is a surface: a collection, a Plane3D or a NURBS surface. The reference type should describe the target, not the container holding the pointer. The concept model's RefType now uses eocx_-prefixed values, as the panel, seam and limited-by exporters are being switched to eocx_Panel and eocx_Seam. So the right value here is eocx_Surface.

I'm changing all three sites together so no surface reference keeps the old tag. A mix would make consumers resolve some refs differently from others. I'm not adding a separate value for planes or NURBS, since all three are surfaces from the reader's side. Whether RefType.UnboundedGeometry still exists in the regenerated enum needs a look. Any other exporter that writes SurfaceRefs should probably get the same treatment.

Other files are gaining usings such as GALDALOR.Commons.StructuralModel.Helpers. The OcxConceptModel namespaces may also expose their own Panel. So I'm adding an explicit Panel alias to GALDALOR.Commons.StructuralModel.Model.Panel here, as the panel exporter already does, to keep the name unambiguous. A test should export a plane, a NURBS surface and a surface collection, then check that each SurfaceRefs entry carries the surface reference type and the expected name.